Two tests in OrdiniFornitoriTests each carry an identical copy of the same receiving step. In that step, line "ORDINATO B" of the order under test is picked from the recent-items grid on the receiving control's insert page. Its quantity is set to one piece, it is flagged as still to be settled, and it is inserted. Because the step is duplicated word for word, any change to how a short delivery is entered has to be made twice, and the two copies can drift apart. I want this scenario written once and used by both tests, with their behaviour unchanged.

In both tests the scenario has the same shape. The receiving control r is selected and `ScegliOrdine` picks the shipped order. `TabControl.SelectedIndex` is set to 1. Then the same six lines run: read the `DataTable` behind `_gridUltimiArticoli`, find the row whose CODICEORDINE matches `cod` and whose DENOMINAZIONEARTICOLO_OR_CLIENTE is 'ORDINATO B', and click it through `Clicca` with `_gridUltimiArticoli_MouseUp`. After that, `_txtQta` is set to "1", `_chkDaSaldare` is checked, and `Banco.Clic` is called on `_bnInserisci` of the A110 form. Only the indentation differs between the two copies. The first copy also has a comment saying B arrives short. The second copy sits inside a further block and comes just after an assertion that `_cmbUnita` is disabled.

The duplication is simply the missing shared step. These tests depend on control names, the event handler name and a row filter string. If any of them changes, both copies must be found and edited the same way, which is easy to get half done.

I'll move the six lines into a private shared sub next to the other helpers. It takes the A110 form, the `OrdiniRicezione` control and the order code, because the click on `_bnInserisci` goes to the form while the grid and inputs belong to r. I'll keep the tab switch to index 1 and the switch back to 0 in each test, not in the helper. The second test asserts on `_cmbUnita` after switching tabs and before the short entry, so pulling the tab change into the helper would break that ordering. The helper assumes the caller is already on the insert page. The "B arrives short" comment becomes the helper's summary, so the intent stays documented.

I'll leave the filter, the quantity "1" and the checkbox state fixed rather than turning them into parameters. Both callers use exactly these values, and the helper is meant to name one concrete scenario, not to be a general row-entry routine. If a later test needs a different article or quantity, it can be widened then. The row lookup still indexes `Select(...)(0)`, so a missing 'ORDINATO B' row still fails with an exception, as it does now.

No production code changes. The check is that both tests still pass after the change and make the same assertions. That includes `Assert.Empty(eccezioni)` and the comparison of `atteso` with `letto` at the end of the surrounding test, which show that the refactor did not change the order of UI actions.